The sector collection class in Docs.Excel uses confusing, inconsistent names. There is a parameter called ExempSect, a local called Stream that shadows a type name, and a loop variable called sectorTrim. The Sector constructor also has a misspelled "steam" parameter. These should read clearly, with no change in behaviour.

The collection wraps an ArrayList of Sector objects. Add appends one sector, and GetStream creates a MemoryStream, casts each entry back to Sector, and writes each sector's own stream into it in order. It then returns the stream with Position left at the end, which the comment already warns callers about. The names make this harder to read than it should be. "ExempSect" is unclear, "sectorTrim" suggests trimming that never happens, and a local named Stream is capitalised like the System.IO.Stream type, which is easy to confuse. In the Sector class, "steam" is a plain typo for stream.

I'm only renaming: sector for the parameter and the loop variable, stream for the local, and stream for the Sector constructor parameter. Renaming a parameter can break callers that use named arguments, so I'll search for any call written as ExempSect: or steam:. The output bytes and the end-of-data position stay the same. A test should check that the returned stream's contents equal the sectors' bytes concatenated in insertion order.